The handler that opens a single quake from a list button uses names that break C# conventions: a PascalCase parameter `QuakeId` and a snake_case local `sel_Quake`. Rename them to conventional, descriptive names so the code reads consistently with the rest of the app, without changing behaviour.

Right now btnOpenQuakeClick takes a parameter named QuakeId, which reads like a property or type. It looks the quake up in ListFragment.RecentQuakes by ID and stores the match in sel_Quake. If there is a match, it assigns it to CustomInfoWindowAdapter.Quake, wraps it in a one-item list and sets MapFragment.Values to that list. I'm renaming the parameter to quakeId (camelCase) and the local to selectedQuake. That fits the same cleanup going on elsewhere, such as n becoming feltDelta and cp becoming cameraPosition.

Nothing else about the method changes. The lookup still uses only RecentQuakes, an unknown id still does nothing, and the static hand-off through MapFragment.Values stays. I'm leaving that static-state design alone because changing it is out of scope for a naming pass. The parameter rename only matters to callers that pass it by name, which is probably none, but I should check any named-argument call sites. Nothing new needs testing. Existing behaviour should hold: a known id sets the adapter quake and a single-item Values list, and an unknown id leaves both untouched.